Several stock-side screens have no automated checks. Paying a supplier's bill in cash through "Other payments" is untested. So is recording a consolidated sale against a member so that it is recovered from the month's salary, and so is looking up a billing item by part of its name and picking it from the list. Each of these has quietly broken or could break without anyone noticing. I want tests that walk through each flow the way a user would: the validation messages, what each screen posts to the ledger and dues, and the values that end up back on the form.

The existing purchase test ends once the supplier's bill is booked: 1,500 debited to 70001001 and credited to 44001001 under the supplier. The natural next step is settling that bill. I'll extend the same test to cover it. I open "Other payments" and first save with nothing listed, which should give "List a payee's bills first." Then I pick the supplier in cmb_payee and press btn_list. The grid should offer 1,500 in now_paying. Saving should report "Paid.", post a debit to 44001001 for the supplier against 10001001 cash, and write 1,500 into repayment_trans. It should also leave the grid empty, so the bill can't be paid twice.

The consolidated sale needs its own member, so I add one through MemberTests.Apply with employee code 802. Entering only the employee code and saving should be refused with "Enter a member's employee code and the amount." I then give 845.50 and a date of 10 December 2026, and answer "Yes" to the confirmation. The last message should be "Saved." The points worth pinning are that consol_sales holds the amount for the member, and that a member_dues row under 21001000 falls due on 31 December 2026, the month end rather than the sale date, so the salary run picks it up. The ledger should also show a debit to 21001000 against 50001001 for the member. I read member_dues through oDb.selectdata with a parameter, so I can check the date, the amount and the row together.

For the billing item lookup, I type "rice" into txt_itm_name on the billing items form. That should bring up item_list with exactly one row, which is why I use Single(). I then fire grid_items_CellDoubleClick through Ui.Key on that row. Afterwards the form should carry the item's id in txt_item_code and the full name "Rice 5kg" in txt_itm_name. The id variable comes from earlier in the same test. It is probably the rice item created there, but I still need to confirm that before relying on it.

Writing that check exposes an ordering hazard in item_list's handler. It sets txt_itm_name first and only afterwards reads item_id from the same row r. Setting the name text probably triggers the same search that opened the list, which could re-query and rebind grid_items before the id is read. So I'll read item_id into a local before touching the name field, and assign it afterwards. That is a smaller fix than suppressing the text-changed search while the value is written back, and it keeps the search behaviour users rely on when typing. The name and code still go to the same two text boxes as before.

The tests should pin down the guard messages, the exact account pairs and sub codes, the month-end due date, and that the payments grid clears after saving. They should also set Ui.Answer back to "OK" after any confirmation, so later prompts don't inherit "Yes".